Translating settings fails to build, or binds to the wrong mapper overload, when it maps the location section. The declared type of the options' location section probably no longer matches what `CreateLocationOptions` accepts. Location settings need to keep translating exactly as before.

In this block each options section goes straight into its matching `_mapper.Create*Options` call. Location is the odd one out. After the related changes elsewhere, `o.Location` is probably typed as a broader or different type than the `Pos.LocationOptions` that `CreateLocationOptions` takes. So the call either fails to compile or could resolve to an overload nobody intended. The smallest fix here is an explicit cast to `Pos.LocationOptions` at the call site. I considered widening the mapper's parameter type, but that would spread into the mapper and its other callers for no gain. The trade-off is that a direct cast throws at runtime if `o.Location` ever holds some other type. A null passes through the cast, so the mapper still has to cope with null the way it did before.

I still need to check the declaration of `o.Location` and make sure the cast is a real conversion, not a silent reinterpretation. A test should translate a settings object with location options filled in and assert that the resulting `Location` matches. It should also cover a null location, so the behaviour stays the same as before.